The menu scripts are hard to read. Conditions are written as negated comparisons, such as "not (z >= 50) and not (z <= -1)" where "z < 50 and z > -1" is meant. Types are fully qualified even though UnityEngine is already imported. This makes the car-selection slide logic in Menu_02_Right, and the matching code elsewhere, slow to review and easy to misread. I want these scripts to read like plain, idiomatic Unity C#, with the menu animations behaving exactly as they do now.

In Menu_02_Right the field selObject is declared as UnityEngine.GameObject, but the file already uses UnityEngine and calls GameObject.Find directly, so the qualifier adds nothing. The real readability problem is in the animation branches. When phase is 1, the car found via "car_0" plus an index is moved forward only if its z is not at least 50 and not at most -1. In the other branch it moves only if z is not at least 0. Each check has to be mentally inverted to see the intended open range (-1, 50) or the "still behind zero" test.

I'll rewrite these as direct comparisons: z < 50 && z > -1 and z < 0f. For ordinary float values the results are identical. The boundary values keep their current treatment: a car at exactly 50, exactly -1, or, in the else branch, exactly 0 is still not moved. The one theoretical difference is NaN. A NaN z passes the negated form but fails the direct one. Transform positions should never be NaN here, so I accept that difference. I considered pulling the range check into a shared helper, because the same block appears in Menu_02_Back. But that would change structure rather than just readability, so I'll keep each check inline.

The same cleanup should be applied consistently across the related scripts. That means dropping redundant UnityEngine. and Object casts, using Destroy and FindObjectOfType unqualified, and flipping other double negatives such as the gold-price check and the collider-name checks. Empty default constructors can go too. Any test or manual check should confirm that car selection still slides each car until it reaches the same boundaries, and stops at exactly those values.